Outbound tags like "direct", "block" and "proxy", and the speed-test starting port 11830, are hardcoded as literals across the outbound, inbound and routing generators. These values must always match each other, so a typo or a change in one place silently breaks routing or speed tests. They should be defined once and shared.

This outbound generator builds a fixed "direct" freedom outbound and a "block" blackhole outbound. It then walks _outboundServers, assigning ports upward from a literal routingPort of 11830. The same strings and the same starting port are repeated elsewhere. The routing generators refer to "direct" and "block" as outbound tags. The inbound generator starts httpPort at 11830. The sing-box routing builds tags as proxy plus the port. These are cross-file contracts: a routing rule only works if its tag exactly matches an outbound's tag, and the per-server ports only line up if every generator starts counting from the same number. Nothing in the type system enforces either.

I'm putting them in the existing CoreConstants class, which already holds ExternalApp.ProxyConnectorExe. I'll add nested groups for outbound tags, ports, and URLs such as the Cloudflare speed-test address and the loopback host. A separate enum would need ToString().ToLower() calls, the pattern already used for protocol names. Every generated value stays the same, so a test should check that the generated JSON still has the same tags and port numbers as before.